The crash reporter sends the error log (machine details, product version and exception text) to the report handler over plain HTTP. It should go over HTTPS instead. The web client it creates for each report should also be released once the upload finishes.

Today the report method builds the report text and points a `Uri` at the handler with an `http` scheme. It creates a `WebClient` and calls `UploadStringAsync`. The upload is asynchronous, so the method returns at once, and with no completion handler attached the client is never disposed. Switching the scheme to `https` is enough for the transport. The payload and the fire-and-forget behaviour stay the same.

For disposal I can't wrap the client in a `using` block, because the upload is asynchronous and disposing on return could cut it off. Switching to the blocking `UploadString` would probably stall the thread that is already handling the crash. So I hook `UploadStringCompleted` to call `wc.Dispose()`. That event fires on failure as well as success, so the client is released either way. The outcome is still not inspected, and I'll update the comment to say so.

The existing UI-thread test serves plain HTTP, so it has to change. With a proxy set, HTTPS arrives as a CONNECT tunnel. The test needs a local proxy that answers CONNECT and speaks TLS with its own certificate. That certificate is accepted through `ServerCertificateValidationCallback` for that test only. The test should check that a CONNECT line comes first, then the POST, with a body carrying the log.